The UDP transport in the RFID library leaks a socket on every construction, because a client is created and then thrown away without being closed. It also leaves old replies queued before a new exchange. Stale datagrams can get paired with the wrong request, so each instance should own exactly one socket and start each exchange with an empty receive queue.

Right now the `client` field has an initializer that creates a `UdpClient`, and the `_Udp` constructor then replaces it with a second one. The first instance is dropped without being closed, so every `_Udp` leaks a socket until finalization. The simplest fix is to declare the field without an initializer and keep the assignment in the constructor, where the other setup such as `_CommuType` already lives. I would rather do that than remove the constructor assignment, because keeping creation in one visible place is clearer.

The drain step before sending checks `client.Available > 0` only once and calls `Receive(ref remoteIpep2)` a single time. If several late replies are waiting, all but one stay queued, and the next read picks up a stale answer. Changing the `if` to a `while` empties the queue. I should probably confirm that the surrounding try/catch still handles a `Receive` failure partway through the loop. A test should queue several datagrams, run the drain, and then check that `Available` is zero.